The plain logging methods on our logger wrapper (Debug, Info, Warn, Error, Fatal) always treat the message as a format string, even when no arguments are passed. Messages that happen to contain curly braces, such as JSON payloads, dictionary dumps or user-supplied text, get mangled or cause formatting failures when logged without arguments. Such messages should be logged verbatim, while calls that do pass arguments keep formatting as before.

Right now each of Debug, Info, Warn, Error and Fatal sets its matching Has*Message flag and then hands the string straight to the underlying Log's *Format method together with the params array. With an empty array, a message like "{id: 5}" still goes through composite formatting, so any stray brace probably makes it throw or print something other than what the caller wrote. The callers of these methods clearly use them both ways: sometimes as a plain message, sometimes with format arguments. Since they are named like the plain log calls, the plain-message case should not be parsed at all.

My fix is to check args in each of the five methods: when it is null or has length zero, call the non-format method on Log (Debug, Info, and so on) with the string itself; otherwise keep the existing *Format call. The null check matters because a caller can pass null explicitly for a params array. I leave the separate *Format methods alone, since anyone calling those is asking for formatting by name. The Has*Message flags still get set first on both paths. A test should log a brace-laden string with no arguments through each level and expect it unchanged and no exception, confirm formatting still applies when arguments are given, and cover an explicit null args.